When saving a business fails, the form shows an error but leaves its failed edits pending. Only this form's changes should be undone: a new business and any forecast rows that came with it. Other pending changes elsewhere in the dataset should stay for the next save.

Right now the catch around this form's save shows GeneralExceptionMessage and records the exception. It undoes nothing, so the rejected business edits stay pending and ride along on the next save. The main window's delete paths have the opposite problem: they call Data.DataSet.RejectChanges, which wipes every pending edit in the dataset. The sibling forms (periods, expenses, receipts, customers, settings) are getting the scoped fix of rejecting only their own table. For businesses I will do the same with Data.DataSet.Businesses.RejectChanges.

Rejecting the table alone is not enough, though. An added business probably owns forecast rows through one or more child relations. Rejecting the parent first could leave orphaned children or trip a constraint. So I first select the rows in the Added state, walk every ChildRelations entry, and reject each child row. Only then do I reject the Businesses table. The selection has to happen before the table reject, while the added rows still exist. Child edits under businesses that already existed stay pending, because that scope is deliberate.

A test should make the save fail with a new business that has forecasts. It should check that no orphan forecast rows remain, and that a pending change in an unrelated table survives.